The portal import code reads the emailTemplates element with redundant casts in two places: during template processing and during the required-template check. They add noise and trip redundant-cast warnings. The aim is to tidy them up without changing how templates are imported or validated.

In both ProcessEmailTemplates and the missing-template check, I read the child with portalNode["emailTemplates"] and cast the result to XmlElement. The string indexer on XmlNode already returns XmlElement, so the cast does nothing. Casting null yields null, so it also has no effect on the absent-element case. Dropping the cast leaves var inferring XmlElement. The later null checks and the SelectNodes("emailTemplate") call keep working on the same type. I could write the type out explicitly instead, but var matches the surrounding style and is enough here.

Behaviour stays the same. When the element is missing, ProcessEmailTemplates still returns early, and the check still treats templateNodes as null, so every required type is reported missing. A test should cover both paths: a portal node with no emailTemplates element, and one holding templates. No other code needs to change.